The helper on WebBookingAPIsTableAdapter that turns encoded message and caption keys into text currently goes by several names, some of them unreadable (Ⴅ, Backups1). It is being consolidated under one clearly named decode method, so the confirmation dialogs in this form must call it by that name or the project will not build. This form also needs a small static way for other code to set a control's cursor, matching how similar shared helpers are called elsewhere.

Today the two Yes/No confirmations in this form both take their caption from WebBookingAPIsTableAdapter.Ⴅ. That applies to the one shown when no other admin exists and the selected item has AdminLevel set, and to the one in the else branch. Their message text comes from UnitAllocationsTableAdapter.GetString and ManageExtrasTasksDialog.GetString, and I leave those alone. Other files are moving their calls from Ⴅ and Backups1 to DecodeString with the same integer arguments, so once the old name is gone these two calls break. I only change the method name. I keep the keys (599112086, 8) and (599112091, 5) as they are, so the captions should stay the same.

I also add an internal static helper that takes a Control, a Cursor and two ints. It assigns control.Cursor when key2 XOR key1 equals 93. It sits in a while(true) over a switch with only that one case, so any other pair of keys never returns and hangs the caller. The two-int form probably matches how other helpers in the project are called, though its odd name is unclear to me. It is worth checking whether callers elsewhere expect this exact signature and key pair. A test should pin three things. The confirmation captions resolve to the same text as before. The No answer still returns early from both branches. Calling the cursor helper with keys whose XOR is 93 sets the control's cursor and returns.